The uplink property-panel setup code uses a local string, `catestup`, to hold the category label "1. Uplink AxC Setup". Every uplink PropertySpec is built with it. The name reads like a typo or a garbled word, and a reader has to look up its value to see what it means. Please give it a clear, readable name. This is part of a wider readability cleanup of the uplink UI code. Behaviour must stay exactly the same: the same category text, the same properties, the same order and the same converters in the grid.

In the constructor, the category string "1. Uplink AxC Setup" goes into a local called `catestup`. That local is then passed as the category argument to every PropertySpec built for the uplink setup. Those are OperatingStateSpec, AxCSpec, SampleWidthSpec, OversamplingRatioSpec, FramePackingOptionSpec, WWordAddressSpec, BBitAddressSpec, DestinationSpec, DiskFileSpec and NumberOfSamplesSpec. The grid uses the string to group these properties under one heading. The value itself is fine. The trouble is the name: `catestup` does not clearly say "category" or "setup", and someone scanning the PropertySpec calls cannot tell what that argument is for.

I'll rename it to `categorySetup`. It sits next to the `desc...` locals (descOperatingState, descAxC and the rest), so a "what-it-is plus which-one" name fits that pattern. I thought about lifting it to a class-level constant, since it is used ten times. It is only used inside this constructor, though, and the `desc...` strings beside it are locals too. Promoting just this one would be inconsistent, and it widens the scope for no gain. Keeping it a local with a better name is the smallest change that fixes the readability problem. The same cleanup also renames unclear locals elsewhere, such as `iter` to `unitIndex` and `row` to `carrierID`, where `row` was misleading because the value is a carrier ID, not a row position. This rename follows the same spirit.

This is a pure rename of a local variable, so the edge cases are about making sure nothing else moves. The string literal stays byte-for-byte the same, because the leading "1." probably controls how the grid sorts categories. Every use of the old name has to be replaced. C# will refuse to compile if one is missed, so a stale reference can't slip through quietly. The other arguments stay untouched: the initial values read from `_c` and `_reTest`, the editor type `BinFileSaveEditor` and the converter types. The comment about GetValueProcessing re-querying the controller still holds as written. So does the note that entries are added in grid display order, since nothing is reordered. I should also check for any other file in the project that builds uplink specs with its own copy of this category string. A mismatch there would split the grid into two headings, though that is outside this rename.

Nothing else needs to change. The variable is local, so no caller, serializer or reflection-based lookup can depend on its name. The property names shown to users ("Operating State", "AxC", "IQ Sample Width" and so on) also stay the same.

For testing, an existing test or a simple check should pin down that after construction, each of the ten specs reports "1. Uplink AxC Setup" as its category. It should also confirm that the specs still appear in the same order with the same converters. That guards against any accidental edit to the literal or to argument order while touching these lines. Beyond that, a successful build plus a quick look at the property grid is enough.